When the metronome is clicking while the song is stopped and Play is pressed, the lead-in can go wrong. A stopped-state click that the handler has not yet received when Play starts gets counted as one of the lead-in's clicks. The song then starts a beat early, or never starts. Only clicks from the current metronome state should reach the handler. Play should always wait for the whole lead-in, here two beats, before the song begins.

Today `Click` sounds the note or wave and then posts `Handle_MetronomeClick` to the handler through `m_hsnd.Post`. The post runs later, on the handler's side. The stopped-beats thread checks `cMetStates != m_cMetStates` before it calls `Click`, but that check only covers the moment the click fires. If the handler's thread is busy, a beat click can sit in the queue while Play bumps the metronome state and starts the lead-in. Met.Sync counts lead-in clicks as they are told, so when that stale click is finally handled it counts toward the lead-in. That shortens the lead-in by a beat, and probably throws the count off enough that the song sometimes never starts.

The race sits between posting and handling, so a check at post time is not enough. I'll give `Click` the state counter its caller belongs to. The lambda it posts will compare that value with `m_cMetStates` when it runs, and drop the click if the state was set again in between. The stopped-beats thread and the lead-in thread already capture `cMetStates`, so they pass it in. The playback loop passes the live `m_cMetStates`, so its clicks are still told unless the state changes before they are handled. Lead-in clicks carry the lead-in's own counter, so they still get through. A beat click posted before Play carries the older counter and is dropped. Sound output is unchanged; only the notification is gated.

The test should start the metronome while stopped and block long enough that a click (the one at 500 ms) is queued but not yet told. Then it presses Play and stops after a while. It should check that the song's first note comes about a full two-beat lead-in after the lead-in click note, within a tight window of 990 to 1020 ms, rather than one beat early.